Several example and test files each carry their own reflection helper for setting serialized private fields by name, and they have drifted apart: some walk base classes, some do not, and they fail differently when a field is missing. I want one shared way of doing this, so that every caller behaves like Unity's deserialization and fixes only need to be made once.

This file has a private SetField that walks from the target's type up through BaseType, sets the first matching instance field (public or not), and throws MissingFieldException if none matches. It is used when building ScriptableObject assets from name/value pairs and when configuring the ParticlePositionRandomizer on the placeholder prefab. Other files hold near-copies: a params-based Set with a Field lookup and a Loaded helper. The SceneTests version makes one GetField call on the object's own type, so it misses private fields declared on its base classes. I am moving one public Set, Field and Loaded into Example.Game and having callers use it, probably through using static Example.Game. I prefer this over keeping SetField as a thin wrapper, because one name everywhere stops the copies from drifting again.

Set takes params pairs, so the three-argument calls still bind. One behaviour changes: Field returns null for an unknown name, so a typo now surfaces as a NullReferenceException rather than MissingFieldException. A test should check that private fields declared on a base class, such as _randomness and _maxParticleModifier, are really set, and should pin down how a missing field fails.